The test setup that seeds medication articles writes directly into Artikel and ArtikelDetails with hand-built inserts. So the fixture data may not match what the application's article editor actually produces when it saves a new article. Tests should create their articles the same way the editor does, so they exercise realistic data rather than a hand-rolled approximation.

Right now the fixture helper inserts a customer and an animal. Then, for "Penicillin" and "Eutersalbe", it inserts an Artikel row with the id, text, group 1, price 10 and VAT 13. It takes the returned key and inserts a matching ArtikelDetails row with Menge 1 and waage and Abgabe set to 0. That duplicates, in the test, whatever logic decides which rows and defaults a new article gets. If the editor's save path sets other columns or writes other tables, these tests quietly run against data the real application never creates.

Instead I'll execute the ArtikelInsert stored procedure, which is probably what the editor calls on save, passing the same ArtikelId, Text, Artikelgruppe, Preis and MwStSatz values. The detail row is then left to the procedure. I should check that it really creates ArtikelDetails with sensible defaults. I call it through Scalar, since I don't need the id afterwards. The loop body shrinks to one statement, so it needs no braces, and a short comment will say why the procedure is used. The tests that use these articles should keep passing unchanged.